The main window and the launcher form open several modal dialogs: the product info form, the Talvafen and eBest login forms, an options form, and two forms shown during startup checks. After these close, they are never released. ShowDialog does not dispose a form, so its window handle and controls stay alive until garbage collection. Each dialog should be disposed as soon as it has closed, including when it closes right after a warning box.

Right now every one of these dialogs is created with new, shown with ShowDialog, and then left alone. With a modal show, closing the window only hides it. The caller owns the form and is expected to call Dispose. Otherwise the handle, the controls and the event subscriptions live until the GC and the finalizer get to them. Examples are the SEND_StompObjectToCaller subscription on loginTalvafenForm and ToMainEBestSessionObject on loginEBestForm. I'll call Dispose right after ShowDialog returns. I could wrap each form in a using block, which would also cover exceptions. But in the two startup-check forms, the result check and a possible Application.Exit sit inside a lambda, and a plain Dispose after that check is the smallest edit. I'll do the same at every site, in both the main form and the launcher form.

The test should drive ProcessTalvafenLogin and clear txtUserPw. It then triggers btnLogin_Click so the "아이디와 비밀번호를 입력해 주세요." box appears, closes the form, and asserts that the dialog IsDisposed. For that to work, DialogCloser has to let an Answer of DialogResult.None leave the window alone, so the test can act on it itself.